When a modal form sets its own DialogResult and closes itself from code instead of through a dialog button, ShowDialog returns None. Callers then treat an accepted dialog as cancelled. ShowDialog should return the DialogResult the form set before closing. A dialog dismissed with its close box should still return None.

ShowDialog hides the dialog and reads the result from m_dialog.Data["DialogResult"]. It clears that entry before showing the dialog, and only DialogButtonClick fills it. Close raises OnClosed and OnFormClosed, then destroys m_window and, when it is set, m_dialog. Close never records the form's DialogResult. So a form that sets DialogResult and then calls Close, for example from an Enter key handler in a password field, answers None. The fix is for Close to write this.DialogResult into m_dialog.Data when m_dialog is not null. It must do this after the closed events, so a handler that changes DialogResult still counts, and before the dialog is torn down.

The close box never goes through Close, so that path still returns None, and the comment in ShowDialog should say so. I write to the same Data entry that ShowDialog already reads, so the existing read path does not change. A separate path for reporting the result would duplicate it. A test should fire Enter in the password entry of a modal view and check that the view accepts the account and reloads.